The purchase-amount side panel in the town screen still reads the player database and the player's purchased total through the old names. Since the player data API was renamed, the panel no longer matches it and will not build. The other side panels are moving to the new names in the same pass. Please bring this panel in line so it keeps showing the current purchase total against the rank's limit and refreshes whenever player data updates.

Right now `updatePurchaseAmount` gets the player from `SharePlayerDB.instance.GetPlayerData()` and hides the panel when `rank >= 20`. Otherwise it formats `player.purchased` with "#,###0" plus "円" and turns the label red when the shop limit for the rank is `<=` that total. `OnEnable` subscribes to `PlayerUpdateEvt` before the first refresh, and `OnDisable` unsubscribes. The player database singleton is now reached through `Instance`, and the purchased total is exposed as `PurchasedAmount`. The stamina, medal, jewel-shop and peddler code all switch to these names too. This panel also used `purchased` while the jewel list used `purchasedAmount`, so settling on one property means both screens read the same value.

I won't keep a lowercase alias, because it would keep two spellings alive. The subscribe and unsubscribe must both go through `Instance` so the handler is removed from the same event it was added to. The logic stays as it is: the 20-rank cutoff, the `<=` comparison that turns red exactly at the limit, and the format strings. `ShareShop.instance` is not part of this rename, so it keeps its current casing. Other callers of the old names probably still need a look. To test, build the project, then check three things: the label matches the total the jewel shop checks against, a total equal to the limit shows red, and rank 20 or above hides the panel.